The profile's settings.json is not what configures a coding session today. Its UserPromptSubmit hooks do not run, and its Permissions deny rules do not keep tools from the model. A user editing that file expects both to apply at start, so hooks and deny rules should take effect on a prompt.

Right now MileVanDataPaths points UserConfigPath, the user's overrides layered over appsettings.json, at config.json in the root directory. SettingsPath, the LLM provider settings, points at settings.json. So a "Coding" section with Hooks and Permissions written into settings.json is probably read as provider settings, or ignored. I would rather rename the files than teach the configuration loader to read a second file. UserConfigPath becomes settings.json, and the provider settings move to llm-providers.json. That keeps one layered user configuration that the start already reads. Any existing provider data in settings.json would now be read as user config. Whether that needs a migration still needs a look, as do any other callers or docs that name config.json.

The test should pin this down end to end through Cli.StartAsync and MainAsync with "-p". First write a settings.json with a UserPromptSubmit hook that echoes "branch is main" and a deny rule for code.grep. Then send a prompt asking for code_grep. The exit code should be 0, the hook text should show up in the output, and the reply should be the plain echo "You said: code_grep", which shows the denied tool was never offered.